The code that posts the reminder approval event is confusing to read. A variable named like a StringBuilder actually holds the finished JSON string, and it is converted to a string a second time before posting. The code should say what it holds, and the event sent must stay the same.

Right now a StringBuilder assembles the event payload, starting with the "Action":"RemindApprovalRequest" field and then TaskGuid and CreatedByGuid. The chain ends in ToString(), so sbData is already a plain string. The name suggests a builder, which invites a reader to think the text is still being assembled. Because of that, the later events.Add(sbData.ToString()) calls ToString on a string for no reason. I'm renaming the variable to eventJson, since it is the JSON text of the event, and passing it straight to events.Add. I'm keeping the chained builder rather than splitting it into a separate builder variable, because nothing else appends to it.

Behaviour should not change. String.ToString returns the same instance, and the payload is still posted to "VaultEventsChannel" via PostEvents, with isCompleted taken from errorMsg. A test should pin down that the single entry handed to PostEvents is exactly the expected JSON text for a given task. That probably includes the invariant-culture createdAt value.